The code-keyed lookup that fills selection lists by TypeCode has no case for budgets. The budget forms that now go into the main menu need a list of budget types they can pick from. Asking for TypeCode.Budget should load those types with their code and name, as the other kinds already do.

This method switches on TypeCode, and each case loads entities through its BLL component. For cart, personel and the others, it adds every item with its code as text and its name, then returns true. It returns false when the component does not report OperationSuccessful. Budget has no case here, so a form asking for budget types gets nothing useful. The main menu is gaining the budget forms of cynevo/bg, so this lookup needs to work for them. I'll add a Budget case that follows the same pattern. It uses bgBudgetTypeComponent.LoadList with an empty bgBudgetType as the filter and adds each item by CodeBudgetType and NameBudgetType.

I keep to the existing shape rather than building a separate loader. That way callers handle failure the same way for every type. I still need to confirm that TypeCode.Budget exists in CL.General and that LoadList accepts an empty entity as "no filter". A test should check that a successful load yields one entry per budget type, keyed by code with the name as text. It should also check that a failed component status returns false.